Several methods in WindowsStorage put a result into a local variable only to return it on the next line. Examples are the window-opening helpers for the gate, reload-error, update-error and booster-reward windows, and the existence check on WindowList. This adds noise and makes the helpers longer than they need to be. The methods should be tidied so each returns its result directly, with no change in behaviour.

The gate helper loads the "Windows/WindowGate" prefab and instantiates it. It then stores the result of GetComponent<WindowGateController> in a local before returning it. OpenWindowErrorReloadApp, OpenWindowErrorUpdateApp and OpenWindowBoosterReward each call ShowWindow and park the controller in a local named window. The existence check calls WindowList.TryGetValue into an isExists boolean, adds a blank line, and returns that boolean. None of these locals is read again or looked at in a debugger-friendly way, so I can return each expression directly. Inlining them keeps the same evaluation order and the same returned values.

In the existence check, TryGetValue still needs an out target, so the controller local declared just above it stays. I could use an out discard instead. That would be a separate style choice, so I keep the existing declaration and limit this to removing the redundant boolean. OpenWindowErrorInternetUnavailable takes a retry action and probably does more than return. I leave it alone unless it has the same trivial pattern. Since this is a pure refactor, no new test is needed. The existing window-opening flows should still return the same controllers, and the existence check should still report true exactly when the window type is registered.